Releasing the HMI lock with HMI cancel does not reliably work: the cancel register gets whatever value it already had instead of the access key. HMI cancel should put the same access key into the cancel register of every selected axis, so that the release takes effect on each bank.

Transfer loops over the selected axes. For each one it puts the access value into the AccessKey command, and the write value into WriteKey when one is given. It then appends the command for the requested type from commandKeyTable and does one NvWrite. The appended command's value is never set here, so for HMICancel the register is written with a stale or default value. The device expects the access key there as well.

The simplest fix sits inside the same per-axis step. When type is "HMICancel", I set the last key in the list to access, just before NvWrite. Doing it there keeps the single write per axis and reuses the access value already resolved for that axis. A separate path for the caller would duplicate the loop. No other type changes. The doc comment needs a note about this. The test should check that 0x1A7 carries 42 on bank 0 and bank 1, each after that bank's access key write.